The audio volume calculations in OptionVolume, ChatPanelScript and EndingScript each cast the option percentages to float before dividing, which is clutter. Tidy these expressions so they read simply, with identical resulting volumes for sound and music at every setting.

Right now each calculation takes master_volume, sounds_volume or music_volume from SingletonManager.Singleton.optionsManager, casts it to float, and divides by 100.0f. In OptionVolume the result is multiplied by originalVolume and the master fraction, and by the sounds or music fraction depending on audioType. The divisor is already a float literal, so C# promotes the operand to float before dividing whether the field is an int or a float. The explicit cast therefore changes nothing and only adds noise.

I will drop the casts rather than store fractions in the options manager, which would be a wider change. The one trap is the f suffix on 100.0f: with an int field and an int divisor, the division would truncate to 0 or 1, so the literal must stay as it is. I also want to apply the same cleanup in ChatPanelScript.PlaySound and EndingScript.GameOver, so all three places match. Other readers of these fields probably deserve a look as well. A test should check that 50 master and 50 sounds give 0.25 times originalVolume, and that 0 and 100 give silence and full volume.